In the GamePlay scene the player does not get the car they picked in the garage. The chosen car, with its look, upgraded speed, acceleration, handling, NOS and horn, should be the one the player drives and the camera follows, or the first car if none was picked. Also, the Loader should reopen the Menu after gameplay starts, not a stale scene.

Today GameState's Awake only makes the singleton, slows time, starts the start animation and writes "Scene" = "Menu" through ObscuredPrefs. Nothing reads the garage selection, so gameplay ignores what the player bought and tuned. The Loader reads "Scene" with PlayerPrefs.GetString, so a value written through ObscuredPrefs probably never reaches the key it reads. I'll write it with PlayerPrefs so both sides agree.

The scene can hold every player car up front in a playerCars array. In Awake I read "selectedCarID" from ObscuredPrefs, falling back to the nameId of the first car's CarBasicInfo. Then I activate only the matching car and turn the others off. Toggling cars that are already built is simpler than spawning a prefab and keeps the RCC setup the scene already has. For the chosen car I load a Car by nameId and pass it to the car's ExtraController.ShowCar. I set maxspeed, engineTorque and steerAngle on its RCC_CarControllerV3 from PowerManager.calPower for Speed, Acceleration and Controll. The last argument is -1; its meaning is unclear, so I'll check it. I feed the NOS power to InitNos, copy car.beepSound into beepid, and hand the car to RCC_Camera.instance.SetPlayerCar. The scene setup must fill playerCars, and each car needs CarBasicInfo, an ExtraController child and the controller.

A test should check three things. With a saved selection, only that car is active and its controller values match calPower. With no selection, the first car is used. The "Scene" key reads "Menu" through PlayerPrefs.